The parameter kind for whole-number targets is called `Number`. That name reads as any numeric value, even though these values are rounded to whole numbers and shown with no decimals. The kind should be renamed `Integer` everywhere it is used, including the display formatting, so that its name matches how it behaves.

Today the formatter handles `BrasanixParamKind.Number` as a special case. It rounds x with Math.Round and forces decimals to 0. Every other kind gets 1, 2 or 4 decimals depending on magnitude. So the enum member already behaves as an integer kind, and only its name says otherwise. I want the name to match the behaviour. I do not want to change `Number` to mean generic decimal numbers, because that would silently change how existing integer targets are displayed.

The rename is mechanical here. Both the case label and the decimals ternary switch to `Integer`, and the comment changes to match. The NaN/Infinity check returning "—" stays as it is. The enum definition and every other reference, including any serialized or persisted names, probably need updating and still need a look. A test should pin that an `Integer` value such as 2.6 displays as "3" with no decimal part.